The PSIA web mapping code is full of explicit casts that do nothing. Lookups into the component and attribute collections, the `XmlNodeList` indexer and the hue scaling arithmetic all cast values to the type they already have. The casts make the code noisier and suggest the collections are loosely typed when they are not. They also trigger redundant-cast warnings that bury real ones. Please remove them here and in the matching spots of the other service file. Behaviour, including the hue values sent to devices, must stay exactly the same.

Across this class, every walk through the mapping tree casts what it gets back. When it descends `m_Components` or a component's `Components` by a token, it casts to `HttpPSIAMappingComponent`. When it reads `result.MappingAttributes[index]` or `mapping.Attributes[...]`, it casts to `HttpPSIAMappingAttribute`. When loading components it casts `nodeList[componentIndex]` to `XmlNode`. All of these are plain reads whose declared types already match, so the casts look like leftovers from when the collections were non-generic. They compile to nothing useful.

The approach is to delete each cast and leave the assignments and returns alone. I want to be sure every one is truly redundant, not a hidden downcast. `XmlNodeList`'s indexer already returns `XmlNode`, so that one is certain. For the mapping collections, the target variables are typed `HttpPSIAMappingComponent` and `HttpPSIAMappingAttribute`. Dropping the cast only compiles if `Components`, `Attributes`, `m_Components` and `MappingAttributes` are declared with those element types. So the build itself confirms that no narrowing conversion is being lost. I will still check the declarations, because a base-typed indexer plus an implicit user conversion would change meaning, and I don't expect one. I am not reworking the `ContainsKey`-then-index pattern into `TryGetValue`. That would be a behavioural refactor beyond the scope of removing noise.

The hue line needs the most care. The current expression is `Math.Round(100 /((double)(Math.Abs(hueMin) + Math.Abs(hueMax)) / hue))`. The `(double)` wraps the sum after it has been computed, so any integer addition already happened before the cast. Removing it changes only when the division gets promoted. Since `hue` receives the result of `Math.Round` and is divided here, it is probably a `double`. An int divided by a double is evaluated in double anyway, and `100 / double` stays double, so the result is bit-for-bit the same. If `hue` were an integer type, dropping the cast would turn this into integer division and silently change the scaled value. I need to confirm the declaration of `hue` before touching that line, and the same goes for `minValue`, `maxValue` and `hue` in the other file's equivalent expression.

There is an edge case around that guard. The division only runs when `hue > 0`, so there is no divide-by-zero concern introduced or removed. But if `Math.Abs(hueMin) + Math.Abs(hueMax)` is zero, the expression divides 100 by zero in double. That gives infinity and then `Math.Round(infinity)`, exactly as today. I am leaving that behaviour as it is, since it is outside this cleanup.

The other service file has the same pattern in two more forms, and it should change together so both stay consistent. Filling `sortedByMappingName` with `(HttpAttribute)null` can become `Add(null)`, because `List<HttpAttribute>.Add` has a single overload and the null is unambiguous. Its hue scaling has the same `(double)` around an already-summed value. The outer `(double)` around the quotient there is not part of this cleanup, so I leave it. Other files in the service likely carry similar casts and should get the same treatment.

For tests, the useful thing to pin down is the hue translation. The test should feed a few known `hue`, `hueMin` and `hueMax` combinations through the translation and assert the resulting `TranslatedValue` strings. It should include a negative minimum so the `Math.Abs` path is exercised, and a value at zero so the `hue > 0` guard is skipped. The test should also resolve a dotted request name through the mapping lookup and confirm the same `HttpPSIAMappingAttribute` comes back as before.